If coins are added while the coin display is still fading in, the counter finishes on the old total and never counts up to the new amount. Coins awarded at any moment, including during the fade-in, should make the display count up to the correct total.

Right now the coroutine starts the count-up with CoinCounter.Instance.SetCoin using this.coinCount and countUpTime. It then runs a fade-in loop that updates coinText from GetCoin each frame. Only after that loop does it snapshot currentCoin from this.coinCount. The main while(true) loop compares that snapshot against coinCount to decide whether to restart the count-up. If AddCoin runs during the fade-in, coinCount has already changed by the time the snapshot is taken. The snapshot then equals the new value, no mismatch is ever seen, and the restart never happens. The fix is to take the snapshot right after the SetCoin call, so it matches the value actually handed to the counter.

I am keeping the existing compare-and-restart mechanism rather than adding a separate check inside the fade loop. That way there is only one place where restarts happen. A test should call AddCoin partway through the fade-in and check that coinText ends at the full new total.